A misspelled identifier sits in the code around the diamond button in ManagerProxy. The Image field for that button is named `igmDiamond` when `imgDiamond` is clearly meant. The same kind of typo turns up in several other UI classes. It makes the code harder to search and read. The name should be corrected with no change in behaviour, as part of a wider cleanup of misspelled names.

In ManagerProxy the Image on "btnDiamond" is stored in a private field named `igmDiamond`. It is assigned in the init code through `Util.GetChildControl<Image>`. It is used again in the refresh path, where `ToolMgr.SetSprite` swaps between "btnCollect" and "btnCollectLock" depending on `SuperManagerMgr.CanBuy()`. The other fields follow an `img`/`txt`/`btn` prefix convention, so `igm` is just a transposition. Anyone searching for `imgDiamond` by that convention won't find it. The same cleanup covers similar slips elsewhere, such as `btnClsoe`, `SetPSActice`, `Recliam`, `spIconLsit`, `ammplityRatio`, `GetRamdomLength` and `RefreshReadPoint`.

The field is private, and the fix is a plain rename at all three sites: the declaration, the assignment and the `SetSprite` call. No other class can reference it, so nothing outside this file needs updating. The child path string "btnDiamond" stays as it is, because it names a scene object, not the field. Nothing in the logic changes. `btnDiamond.enabled` still tracks `_isBuy`, and the sprite choice is the same. The only check needed is that the project compiles and the diamond button still shows the lock sprite when buying isn't possible. A behaviour test would add nothing beyond that.